The table frame's sort-fields panel refers to FieldSortInfo values that the enum does not define: OnlyShowWhenMatchesQuery, SortAscending, SortAscendingCaseSensitive, SortDescending and SortDescendingCaseSensitive. The enum actually has None, Asc, AscCase, Desc and DescCase. Because of this mismatch, the panel cannot correctly read, reset or write a table frame's sort settings. The panel should use the real values. An unsorted field should be marked None, and each combination of direction and case sensitivity should map to its matching value. Sort settings must then load, clear and save without loss.

The panel reads each CIMTableField in the frame when it loads. A field joins the sort list only if its SortInfo is not the "unsorted" marker and its SortOrder is zero or above. Each entry's FieldSortInfo is then split into two flags, ascending and case-sensitive, for a SortFieldItem. On commit, the panel first resets every field to the unsorted marker with SortOrder -1. It then writes one of four values back for each chosen item, based on those two flags, and increments the order as it goes.

The trouble is the member names. The unsorted marker is written as OnlyShowWhenMatchesQuery, which is not a FieldSortInfo value, and its name also suggests a query filter rather than "no sort". The four sort values are written as SortAscending, SortAscendingCaseSensitive and so on. The type defines None, Asc, AscCase, Desc and DescCase. I will map each use to the matching existing member, with None as the unsorted marker, and keep the surrounding logic as it is.

I could add synonyms to the enum, or compare against raw integers. Both would hide the mismatch instead of fixing it. Integer casts would also break without warning if the ordering ever changed. Using the real names keeps the split on load and the join on commit as exact mirrors: Asc or AscCase means ascending, and AscCase or DescCase means case-sensitive. I will also update the comment that gives an example value, so it names DescCase.

Edge cases: a field with a non-None SortInfo but a negative SortOrder must still be left out, so the SortOrder check stays. The reset loop must clear every field to None and -1 before any values are written back, so fields that were removed from the sort list end up unsorted. The final else-if in the commit chain covers the last flag combination, so every item gets a value.

The same kind of wrong names appears elsewhere. The feature-guide sort panel uses CaseInsensitiveAscend and similar names. The report ribbon helpers use names such as AscendingCaseSensitive and AscendingCaseSensative, and those need the same mapping. Nearby code has similar enum drift: ConnectionStatus.BrokenNoPath, the legend keep-together options, and the chart event hints. I will sort those out alongside this work, but they are separate from the sort logic.

A test should round-trip all four combinations through load and commit and check that both SortInfo and SortOrder survive. It should also check that clearing the list leaves every field at None with SortOrder -1.